Several UI control test classes (merge, raster information, clip, reproject/resample/combine/align, slope and aspect, and probably others) each carry their own copy of two pieces of plumbing: writing a small ASCII grid to a uniquely named temp file, and reading which property IDs a filter shows for an object. The copies have drifted apart. Some of them disagree on how they walk the property tree, and the same grid text is pasted into several files. I want one shared version of both, so that every tool test checks visible properties the same way and the grid setup is written once.

In this merge test class, the constructor writes two .asc files to Path.GetTempPath() under Guid names. The first is a 3×2 grid at origin 0,0 with cellsize 10 and one NODATA cell. The second is a 2×2 grid with xllcorner 30, so it sits right beside the first. Dispose deletes both files. A private static ShownIds calls PropertyItemReader.ReadCategories with a MergeOptionsFilter that is built into the helper. It takes each category's Children, flattens them recursively with a Cast to PropertyDescriptorGridItem, and collects the PropertyId values. The clip and reproject classes hold nearly the same helper, with the filter passed in as a parameter. RasterInfoTests has a different one: it flattens from the categories themselves and keeps items only when they are PropertyDescriptorGridItem, using a type check rather than a Cast.

The two flatten styles behave differently. The Cast version throws as soon as it meets an item that is not a descriptor. The type-check version skips such items and also walks the category level. A shared helper has to produce the same ID lists for every caller. My plan is to put ShownIds(object, IDataFilter) and WriteGrid(string) into one static test class, ToolTestData, along with a SmallGrid constant for the common 3×2 grid text. I think the type-check traversal is the right base, because it is the more forgiving of the two. It gives the same IDs as the Cast version whenever the tree holds only descriptors below the categories. I still need to check that categories never produce an ID that the merge or clip assertions would trip over. The merge test should pass its MergeOptionsFilter explicitly, like the other callers.

For the grids, WriteGrid should write the text to a fresh Guid-named .asc temp file and return the path. Field initializers can then replace the constructors, and Dispose keeps deleting the same fields. Grids whose text is unusual stay inline as arguments, for example clip's 100/200 origin and the reproject grid with cellsize 25. The merge second grid is one of these too, since it depends on the first being exactly three cells of 10 wide from x=0. So SmallGrid must keep that geometry.

Slope and aspect used a 2×2 grid before. Moving it to SmallGrid probably gives it the 3×2 grid with a NODATA cell, so I need to confirm that its assertions only look at units and the run parameters and not at cell values. After the helpers are removed, some files no longer need System.Collections.Generic, System.Linq or System. I will drop those usings only where nothing else still uses them; the align test, for example, still builds a List<string>.

No new test is needed for the shared helpers themselves. The existing filter assertions pin them down: merge region type and EditPrimaryRaster visibility, clip region IDs for each type, the raster-info and field compression IDs, and align cell-size visibility. All of these should pass unchanged through the single shared path.